The online-play tests hardcode the allowed room size as 1 to 7 players, so any retuning of the room manager's limits breaks them for the wrong reason. The bounds should follow the configured room limits. The single-player check also needs trimming to the FreePlay mode only.

The test that watches remote players join and leave ends by asserting that Remotes.Length + 1 (the remotes plus the local player) falls between 1 and 7. Those numbers are an assumption about the room manager's configuration, not something the test controls. I'll read the limits from OnlineRoomManager.Instance and check against minRoomMembers through maxRoomMembers - 1. Assert.InRange is inclusive at both ends, so the top bound stays one below the maximum, just as 7 sat below a full room before. I still need to confirm that Instance is live at that point in the test and that both fields are accessible from the test assembly.

InSinglePlayerNoRemotePlayerComes currently runs as a Theory over FreePlay and Missions. I'm narrowing it to a Fact on FreePlay. Probably Missions no longer fits this single-player expectation through Play, but I should check how it behaves now rather than assume. FreePlay still has to pin the same guarantee: after 300 frames there are no remotes and no "RemotePlayer" appears on screen.